The field and row classes in OpenSource.Controls are hard to read. Property setters, the clone/copy routine, the view-state save and load methods, and event raisers are full of redundant casts, such as wrapping values in (object) or styles in (Style). Locals have meaningless names like obj1 through obj5 and objArray, and one parameter is called p. This cleanup is wanted so maintainers can follow the state-persistence code and review later changes easily. Behaviour, public signatures and the saved view-state layout must stay exactly as they are, so existing pages and persisted state keep working.

Right now each string property setter, such as HeaderText, FooterText, HeaderImageUrl, SortExpression and AccessibleHeaderText, compares the incoming value with the stored ViewState entry via object.Equals. It returns early when they match, otherwise stores the value and calls OnFieldChanged. The bool setters, like InsertVisible, ShowHeader and Visible, read the stored object, unbox it, and compare. Every one of them casts the value to object before comparing or storing. The copy routine casts styles to Style before calling CopyFrom. SaveViewState and LoadViewState use obj1 to obj5 and objArray, and OnFieldChanged passes (object)this to the event.

None of these casts change overload resolution or behaviour. The ViewState indexer takes object, so strings convert implicitly and bools box implicitly. object.Equals(object, object) is the only candidate. CopyFrom takes a Style, and the style properties are probably Style or a subclass, so the upcast is implicit. The event handler's sender is an object. The casts only add noise, so I will drop them all. The one exception is the (IStateManager) casts, which stay because LoadViewState and SaveViewState are explicit interface implementations on the StateBag and the styles. Removing those casts would not compile, or would bind to the wrong members. The same reasoning applies to the downcasts (object[])savedState and (bool)obj, which stay. The comment about InvalidCastException when savedState is not an array stays true.

For naming, I will call the array in LoadViewState "state", and in SaveViewState use state, itemStyleState, headerStyleState, footerStyleState and controlStyleState. The important thing is that order and layout do not move. Index 0 is ViewState, 1 item style, 2 header style, 3 footer style, 4 control style, and it is still a five-element array. The load side still tolerates arrays of length 4 through the state.Length > 4 guard. The all-null check still returns null. I will keep the parenthesised grouping in that condition as it is, because && is associative and reshaping it only adds review risk.

In the copy routine I considered whether dropping the casts on FooterStyle, HeaderStyle and ItemStyle could pick a different CopyFrom. If a derived style type declares its own CopyFrom overload, the call could bind differently. I should check the declared types of those properties before relying on this. I expect they are TableItemStyle or Style, where CopyFrom is virtual on Style, so dispatch is unchanged either way. The comment that reading these properties creates the style is unaffected, since the getters are still invoked.

The sibling classes need the same treatment for consistency. The row collection wrapper has identical cast noise in Add, Contains, CopyTo, IndexOf, Insert, Remove, CreateKnownType and its changed event. The small style subclasses that re-expose TrackViewState, SaveViewState and LoadViewState as public hide protected base members. They should carry the new modifier to make the hiding explicit and silence the compiler warning. Their parameter should become "state" rather than p. The "new" keyword does not change the runtime binding of existing calls.

For tests, I want a round trip: set every property and style on a field, save view state, load it into a fresh instance, and assert equality. I also want to assert that saving an untouched field returns null, that a four-element array loads without touching ControlStyle, and that setting a property to its current value does not raise FieldChanged while a differing value raises it exactly once.